The download dialog has no way for the rest of the launcher to follow or steer a download. It cannot show progress lines, be sent to the background, report that the user asked to stop, or be brought back to the front from other code. After a stop request the stop button stays active and can be pressed again. Closing the dialog during a Windows shutdown or logoff should also quit the program at once, without confirmation, so the dialog does not hold up the session.

Right now FrmDownLoad_FormClosing asks for confirmation only when CloseReason is UserClosing, and the worker ends the dialog by hiding it, not closing it. Button1_Click confirms with langMsg(17) and then calls Abort(), and that is all it does. Nothing records the stop request for code that polls. The button stays enabled, so the user can abort a second time. There is no log output and no hide button handler. I want a shutdown close to bypass all of this. Checking for CloseReason.WindowsShutDown first and calling End quits the process outright, which probably also ends any download threads that would otherwise keep running while Windows waits.

For the state other code needs, I'm adding public need_stop and is_hide flags. FrmDownload_Load resets both to False. Button1_Click sets need_stop after Abort() and disables itself. Button2_Click sets is_hide and hides the form. PrintText adds a line to ListBox1 and selects the new index so the list scrolls to it, then calls DoEvents so the list repaints while long work runs on the UI thread. DoEvents can let the user click the buttons in the middle of that work, which is one more reason to disable Button1 once it is used.

To bring the dialog back from a worker, I'm exposing a delegate instance, AtF, bound to ActFrm. A caller on another thread can then Invoke it instead of touching the form directly. ActFrm wraps Activate in a try block because the form may already be disposed or may not have a handle yet. Callers of these members elsewhere in the project still need a look.

Tests should check that a shutdown close ends the process without a prompt, and that declining the stop prompt leaves need_stop false and Button1 enabled. They should also check that Button2 sets is_hide, and that PrintText leaves the last item selected.